The "Сегодня" (Today) button in the planner calendar jumps to whatever date it was when the calendar controls were built. If the planner stays open across midnight, the button lands on yesterday. It should always go to the actual current date at the moment it is clicked.

In AddMonthChrome I capture Palette.Today() into a local once, when the navigation buttons are created. The Today button's handler then assigns that stored value to calendarDate and calls redraw. The existing comment even says the date is taken when the buttons are built. So the button is stuck with a stale date for as long as this chrome lives, and after midnight it goes to the previous day. The shift delegate for the arrow buttons works from calendarDate, so as far as I can tell it does not need that local.

The fix is to call Palette.Today() inside the click handler and remove the captured local. One alternative is to rebuild the chrome on a date-change timer, but that adds machinery for no gain, and calling Today() on each click is cheap. I'll update the comment so it says the date is read at click time. A test should fake or advance the clock past midnight after the chrome is built, click Today, and check that calendarDate equals the new day.